When dragging a body with the mouse in the balance demo, the drag target point and its arrow land in the wrong place whenever the camera is not at the world origin. The point should sit on the mouse ray, nearest the dragged body, wherever the camera is.

Both the arrow-update path and the left-drag force path compute dragTargetPos with GeometryUtils.closestPointOnLineSegment, passing the body position, mouseRay.origin, and mouseRay.direction * 100. The comment says the ray is meant as a 100-unit segment. But the third argument is a direction scaled to a length, with no position added. Read as an endpoint, the segment runs from the camera to a point 100 units from the world origin along the ray direction. When the camera is not at the origin, that segment does not follow the ray at all. The drag target, and so the spring force computed from dragTargetVector, gets pulled toward the wrong line.

I am treating the third parameter as an endpoint. That matches how the first segment argument is already an absolute point, though I should confirm the helper's signature. The fix is to pass mouseRay.origin + mouseRay.direction * 100 at both call sites so the two paths agree. Other callers of this helper may have the same mistake and still need a check. A test should place the camera away from the origin and check that the result lies on the ray, closest to the body, and clamps to the origin or the 100-unit end when the body projects outside the segment.